The test CreateGeometryHonoursMaskAndCacheKeepsLayers in GeoPoolTests checks two unrelated things: how GeoBuilder.CreateGeometry treats the geometry mask, and how an element's geometry cache keeps its layers. A failure cannot say which of the two broke. The test should cover only the mask behaviour, and its name should say so.

Right now the test first checks the mask. GeoBuilder.CreateGeometry returns null for a flat extrusion under GEO_ALL, and null for an instance of an element holding a box under GEOMASK_SOLID. The same test then builds an ElementGeometryCache. It stores a one-item list at layer 2 and an empty list at layer 0, and attaches the cache to the element through SetElementGeometryCache. It then reads it back with GetElementGeometryCache and asserts three things: the layer ids are 0 and 2 in that order, layer 2 returns the very same list, and layer 1 gives null. These are two separate behaviours, so I am cutting the test down to the mask part and renaming it CreateGeometryHonoursMask.

I am not rewriting the cache assertions here. Those points still matter if the cache stays as it is: the ordered layer ids, an empty layer still counting as a layer, the reference kept for a layer, and null for a missing layer. Before I drop them, I need to check whether another test pins them down, or whether the cache API is probably changing alongside this. I should also confirm that no using directive or helper in the file is left unused once the cache code is gone. The mask assertions stay exactly as they are.